Axis parameters such as feed constant, gear input/output ratio, position scale and machine cycle are written to and read back from the project XML using the machine's current culture. On a PC with a comma decimal separator, a value saved on an English-locale machine loads wrong or fails to load, and the reverse also happens. The stored values need to round-trip the same way on every locale.

In this reader, the feedConstant, inputRatio, outputRatio, positionScale and machineCycle nodes under each axis are parsed with Convert.ToDouble(node.InnerText), which uses the thread's current culture. On a German or French system, "2.5" is not read as 2.5. Depending on the culture's group separator it can throw a FormatException or turn into a much larger number. The writer has the same problem in reverse: it calls ParameterValue.ToString() and PositionScale.ToString(), so the text in the file depends on whoever saved it. The fix is to make both sides use the invariant culture. I'm not switching to XmlConvert: InvariantCulture keeps the current Convert calls in place and needs only one extra argument.

Here I pass CultureInfo.InvariantCulture to each of the five parses and add the System.Globalization using. The writer needs matching changes for feedConstant, machineCycle, inputRatio, outputRatio and positionScale, and GetFeedConstant elsewhere parses feedConstant too. userUnits and the load type stay as they are because they aren't doubles. Files saved earlier on comma-locale machines will probably still fail to load, and someone should decide whether that matters. A test should set CurrentCulture to something like de-DE, save axis values with fractional parts, reload them, and check that the values match and that the XML uses a dot as the decimal separator.